Today a TCP connection leaves the packet cipher in whatever state it was in before, so the cipher depends on a caller or test having reset it. Packets that arrive are also never run by the client. Every connection should start the cipher from a clean state. Received packets should run on the thread that drives the connection, in the order they arrived, so game handlers actually see replies.

Right now the connection setup resets the host, port, status and error code but leaves Crypt untouched. The tcp test has to call Crypt.initData itself before connecting, and a reconnect would carry on with stale cipher state. I'll put Crypt.initData right after the status and error reset so each connection starts afresh, and drop the manual call from the test. Received packets land in m_RecvPacket, but the per-frame update only switches on m_Status and never drains that queue.

After the status switch, and before PrintLog, I'll take a lock on m_RecvPacket and dequeue and Execute until the queue is empty. The receive side probably fills the queue from another thread, so the lock is needed. Doing it in the update keeps handlers on the caller's thread and keeps FIFO order. One catch: Execute runs while the lock is held. A handler that blocks for a long time stalls the receiver, and that still needs a look. The echo test should record the packet in Execute rather than Read and wait on that, which shows the reply was both decoded and executed.